When a view model's Items collection is replaced, the ItemsView that the UI binds to keeps tracking the first collection created in the constructor. Sorting, filtering and displayed rows go stale and ignore the new items. Replacing Items should give a view over the new collection, and bound controls should be notified so they pick it up.

Right now the base items view model builds an ObservableRangeCollection in its constructor and sets ItemsView from GetDefaultView once. ItemsView is a get-only auto-property, so the Items setter can't touch it. The setter swaps the backing field and raises PropertyChanged for Items only. Anything bound to ItemsView keeps the old collection view, and the constructor comment even records that. The same pattern appears twice in this file, in two similar base classes, and both need the fix.

I'll give ItemsView a private setter. In each Items setter I'll rebuild it through GetDefaultView right after assigning the field, then raise PropertyChanged for ItemsView as well as Items. I'll keep the private setter so derived classes and callers can't assign a mismatched view. GetDefaultView stays virtual, so an override that adds sorting or filtering still applies to the new collection. I'm not sure what GetDefaultView does if Items is set to null. I should check whether callers ever do that. A test should replace Items and assert that ItemsView now enumerates the new collection's contents and that PropertyChanged fires for ItemsView. I'll also update the constructor comment.